The Polybrush gradient helpers cannot be used from managed code yet. They are meant to turn a Gradient into text, read that text back into a Gradient, and compare two gradients by their keys. Today those calls are not usable because the native method pointers they depend on are never resolved. I want these three jobs to work: a gradient should survive a round trip through text unchanged, gradients that differ in a single key should compare unequal, and text that cannot be read should give null rather than a failure.

GradientSerializer declares static IntPtr fields for its seven native methods: Serialize, the two Deserialize overloads, TryParseColor, and the three CompareContentWith overloads. Nothing assigns them, so every wrapper passes a zero method pointer into the runtime. The usual pattern for non-static wrapper types resolves these through Il2CppClassPointerStore<T>, but a static class cannot be a type argument. That is why the fields were left empty. I will add a static constructor that looks up the class pointer with IL2CPP.GetIl2CppClass using the assembly, namespace, and type name. It will call il2cpp_runtime_class_init, keep the pointer in a local, and then resolve each method with GetIl2CppMethodByToken in declaration order. The tokens run consecutively from 100663355 to 100663361, matching the field order.

To exercise this, the sample program will build a two-key red-to-blue gradient and print its serialized text. It then checks that Deserialize(text).CompareContentWith gives true, that changing one alpha key gives false, and that Deserialize on junk text prints null. The program needs a using for UnityEngine to reach Gradient and the key types.

The tests should pin down three behaviours. First, a round trip keeps colorKeys and alphaKeys equal element by element, not only by CompareContentWith. Second, a difference in a single key's time alone makes the comparison false. Third, both an empty string and a malformed string such as "1,0,0@0|1@0" deserialize to null. A color key with non-opaque alpha and a key time other than 0 or 1 are good edge cases to include.